Every time the feature-class edit operator snapshots a class for undo or redo, it has to cast the result of cloning back to FeatureClass. The casts clutter the code, and a wrong-typed clone would surface only at runtime. Cloning a feature class with the shallow option should return a FeatureClass directly, so callers need no cast and the compiler checks the type.

Right now the operator calls feature.Clone(false) in three places. It does this in EXECUTE_FOREGROUND to capture oldClass before VisitorHelper.EditFeatureClass runs. It does it again in UNDO_FOREGROUND and REDO_FOREGROUND to keep the current state before CopyFrom(oldClass) overwrites it. Each call is cast with (FeatureClass), which means Clone probably returns object or a base schema type. I want the cast gone because the clone type is known to be FeatureClass. The cleanest way is to give FeatureClass's Clone(bool) a FeatureClass return type. That could be a typed overload or a covariant override; which one depends on how the base declares it, and I still need to check that. The other way would be a separate typed helper here, but that only moves the cast instead of removing it.

The shallow semantics must not change: Clone(false) still leaves properties out, so undo restores only the class's own fields through CopyFrom. Other callers of Clone on FeatureClass, and anything that overrides it, probably need checking so they compile and still dispatch polymorphically. A test should confirm that Clone(false) returns a FeatureClass whose own fields match and whose properties are not copied. It should also confirm that an execute, undo, redo cycle still swaps the states correctly.